The modeler code refers to boolean operations under many different names (Diff, Bool_Union, Cut, Fuse, boFuse, SUBTRACT and others) that do not match the wrapper's enum. As a result it does not build reliably. Every call site should use the wrapper's actual names, and each cut or union must keep its current meaning.

In this file, the body-building code subtracts the hole cylinder from bodyShape with BooleanOperation.Diff, guarded by IsValid. The lead code combines the two extruded pin faces with BooleanOperation.Bool_Union. The same wrapper call appears in other files under other names, and those names probably don't all exist on the BooleanOperation enum. The wrapper probably exposes eCut and eUnion, so I map each call to one of those. I'd rather not add alias members to the enum, because that would keep several spellings alive for one operation.

For cuts the argument order matters: the first shape is the one kept. So I leave each call's operands exactly as they are and change only the operation name.

The other files need the same mapping: Cut, SUBTRACT and boCut become eCut, and Fuse, Union and boFuse become eUnion. BoxFace members there also need checking against the wrapper, and each face choice has to match what the following draft step expects.

A build check is the main test. Beyond that, a cut should give a valid shape with less volume than the original body, and a union of the pin faces should give a valid shape.